When the splash type changes, it is recorded as seen before the splash image has downloaded. If the download fails, the splash never appears, and it is skipped on every later launch. The type should be recorded only once the splash has actually been shown, so that a failed load is retried on the next launch.

Right now the subscription compares the fetched datajson with the stored "SplashType". If they differ it calls LoadSplash, and otherwise it calls OnCloseButtonClicked. Either way, it then writes datajson to PlayerPrefs at once. LoadSplash downloads asynchronously, so the type is stored before we know the image arrived. If the request errors out, the user never sees that splash, and it is suppressed for good. I want the save to happen only on the success path, right after LoadImageIntoTexture, setting splashImg.texture, and newsSplash.SetActive(true).

To do that, LoadSplash needs the type, so I'm passing datajson in as a parameter. Saving inside the success branch also means the same-type branch no longer rewrites an identical value, which costs nothing. The failure branch should leave the stored type untouched. A test should cover two things. First, a failed download leaves "SplashType" unchanged, so the next launch shows the splash again. Second, a successful one stores the new type, so a later launch with that type goes straight to the title.